The method every screen uses to look up translated text has a name that says nothing about what it does. That makes each call site, such as the warning shown when a file is read-only, hard to read and review. It should have a plain, descriptive name. Every caller in the project should use that name, and no text the user sees should change.

When the file at filePath turns out to be read-only (fileInfo.IsReadOnly, checked through isReadOnly.GetValueOrDefault()), this editor shows a message box and returns. Both the box's title and its body come from the localization class through `_x____x_x______x_______x`. The title call takes a key, 0 and false. The body call takes a key and a one-element array holding Path.GetFileName(filePath). So the same unclear name covers at least two overloads. I'm renaming the method to GetText, which is what it does, and updating both calls. The keys, the numeric and boolean arguments, the file-name argument and the early return stay exactly as they are.

I could add a GetText wrapper and leave the old method in place. But then the project would have two names for one lookup, and new code could pick either. A straight rename of every overload keeps one name. The catch is reach: the same call appears in the import dialog, in the file-size warning path, and in a dialog that builds its title and labels the same way. Every one has to move together or the build breaks, so I'll search the whole project for the old name. Because nothing changes at runtime, a test should only need to confirm that the project builds and that opening a read-only file still shows the same title and the same message with the file name filled in.